The group and display tests in the DirectConnect test suite overlap. One test only checks that a push-button connect starts a group with the peer as neighbor. A separate test builds a second group just to check removal. The display-connect test repeats a successful display connect that the display session tests already use as their setup. The suite should be tighter: every scenario covered once, with no setup duplicated, and each test name saying exactly what it checks. Coverage of group removal, neighbor emptying and the reconnect-failed path must not be lost.

At the moment PushButtonConnectStartsAGroupWithThePeerAsNeighbor forms a group over push-button and checks that the host interface is a P2PGroupOwner holding the profile, with a single neighbor whose address, name "Phone" and type DC_Phone match the peer. Then GroupRemovalRaisesGroupRemovedAndEmptiesTheSameNeighbors sets up a second group with a "Console" device. It subscribes to CollectionChanged on the neighbors collection, calls DisconnectNetwork, waits for DCE_P2P_GROUP_REMOVED, and asserts three things: hostInterface is null, the held neighbors collection is empty, and at least one change was raised. DisplayConnectReportsAReconnect connects a sink, waits for DCE_P2P_RECONNNECT_SUCCESS, tears the group down, removes the sink from the air, connects again and waits for DCE_P2P_RECONNNECT_FAILED.

The duplication is in the setup. The removal test forms a group only so it can tear it down, and the push-button test already has a live group with a known neighbor in hand. My plan is to fold the removal checks into the push-button test and rename it PushButtonGroupHasThePeerAsNeighborUntilRemoved. The neighbors collection goes into a local before Single() is called. That matters because the removal assertions have to look at the same collection instance the host exposed, not whatever a fresh property read returns after hostInterface becomes null. The handler must be attached after the neighbor assertions, so that only changes caused by the removal are recorded.

The display test gets the same treatment. I'll cut the successful connect and its teardown and rename the test DisplayConnectToAnAbsentSinkReportsReconnectFailed, adding a short comment that the successful path is DisplaySessionTests' setup. This is a coverage assumption I should confirm in that class: it ought to assert DCE_P2P_RECONNNECT_SUCCESS and the neighbor address, otherwise the trimmed assertion is lost. One edge case comes with dropping the earlier connect. The failure test now calls ConnectDisplay on a sink that never formed a group. The simulator has to emit RECONNNECT_FAILED for a first attempt just as it did for a retry. If it emits some other failure event on the first try, I need to keep a minimal successful connect in place.

I considered keeping the removal test separate and just reusing a helper, but a combined lifecycle test reads more clearly and saves a whole Run. Neither test changes any production code, and the file already imports INotifyCollectionChanged. What the tests pin down is that group removal clears the very collection clients hold and raises a change notification, and that connecting to a missing sink yields RECONNNECT_FAILED.